In ChatView's layout loop, the locals `who` and `same` don't say what they mean. One asks whether the current bubble is a mascot bubble, the other whether the previous one is. Rename them so the spacing and face-leading logic reads correctly at a glance, with no change in behavior.

The layout loop computes two booleans per item. `who` is true when the current ChatItem is neither Mine nor Loose, which is exactly the comment's definition of a mascot bubble. `same` is true when a previous item exists and it is also a mascot bubble. They drive two decisions: the gap added to y (10 when both are mascot, otherwise Gutter) and whether item.Leads is set, which then records _newestFace. The names hide this. "same" suggests a comparison between the two items, but it only tests prev. "who" answers no question at all. Someone editing the run logic could easily misread which item each flag describes.

I'll rename them `mascot` and `prevMascot`. The expressions stay the same, so the spacing, the Leads assignment and the _newestFace update behave exactly as before. That includes the first item, where prev is null, no gap is added, and a mascot item leads. The locals are scoped to this loop body, so nothing else should need touching. Existing layout tests should pass unchanged, and no new test is needed beyond confirming that the run spacing and leading faces still come out the same.